When an order is opened from the orders board and loaded into the counter's cart, the counter accepts fractional quantities for products sold only in whole units. For example, it takes 2.5 bags of rice and saves them to the order. Orders loaded this way should follow the same whole-unit rule as items added directly at the counter, so saved orders never hold impossible quantities.

The counter's quantity rule depends on the product's unit of measure. When the board loads an order into the cart, the product probably comes from ProductRepository's fetch by id. That query includes Brand, Category and Prices but not UnitOfMeasure. In production the shell opens each screen from its own scope, so that DbContext probably has never loaded the unit, and EF has nothing to attach to the navigation. The cart line then has a null unit, and the whole-unit check has nothing to enforce. In a shared scope the unit may already be tracked and fixed up, which is probably why this goes unnoticed. The cleanest fix is to include UnitOfMeasure in that fetch, next to the other navigations. I prefer that to making the POS re-query the unit or guess a default, because every caller of the by-id fetch then gets a complete product. Other paths that hydrate cart products may need the same check.

The test should copy the shell's setup. It calls OrderActions.LoadIntoCartAsync from a freshly created scope with navigate set to false. It then sets the single cart line to 2.5 through SetQuantityCommand, saves with SaveOrderChangesCommand, and rereads the order. The saved item quantity should be 2, not 2.5.